When the server is unreachable and the dashboard refreshes, for example on returning to it from another page after more than a minute, the news item can vanish even though a copy was loaded before. The pickup calendar and the loading indicators are also updated from whatever thread the data arrives on, which is unreliable for bound properties. The dashboard should keep showing the cached pickups and the cached news when a fetch fails, end its loading states cleanly, and update what is bound on screen from the main thread.

In GetRemoteNewsAsync any exception is caught and turned into an empty list. GetAndFetchLatest treats that as a successful fetch: it probably stores the empty list under the "news" key and emits it, so the news on the dashboard is replaced by nothing. The news subscription in GetNewsData also has no error callback, so once a failure is allowed through, an error from the fetch would probably surface as an unhandled exception. The calendar side already has an error callback that clears IsCalendarLoading, but it sets IsCalendarLoading and calls SetWasteCalendarInfo straight from the cache's callbacks. The comment I am adding notes that GetWasteCalendarData may run on a background task, so those bound properties can change off the main thread.

For news, I rethrow in GetRemoteNewsAsync and keep the finally block, which hides the network activity indicator. A failed request then ends the fetch with an error and leaves the stored news alone. The subscription gets an error callback that clears IsNewsLoading on the main thread. I could filter out empty lists in the subscriber instead, but the cache would still overwrite its stored copy, and a real empty answer from the server would look the same as a failure. For the calendar, I wrap the initial IsCalendarLoading = true, the success callback and the error callback in Device.BeginInvokeOnMainThread, and do the same for IsNewsLoading = true. The news success path already marshals its updates that way.

In the other page model, the checks are moved from Task.Factory.StartNew onto the main thread for the same reason: their setters then run there, and the async checks still overlap while they await. The test should set up a card and save, which refreshes the calendar. It then waits until the stored news is more than a minute old, stops the server, and navigates away and back to home. It should assert that the dashboard title, the bio waste type and the "Milieupark langer open" news item are all still shown.